In the routine that builds the field contour from danger zones, and in the one that scans walls, the local holding the contour being built is called `le`. The name says nothing about what it holds, and readers have to trace the scanner calls to work out that it is the accumulated contour later turned into beam data. Please give this local a name that says what it is in both places. The calculation must stay exactly the same: same scans, same merge and trim rules, same beam data.

Two methods here build a `PolyLine` step by step in a local named `le`. In the danger-zone method, `le` starts as null. If `dp.Length == 0` it simply takes the scanned `polyLine`. Otherwise each zone runs a `Scanner` with `DistanceType.LIMITED` and `EndPointType.PREVIOUS`. The first result becomes `le`, and each later result is merged in with `MergeType.REPLACE`. When `m_DangerZoneSideGap > 0` the line is then trimmed horizontally, at `xR` if both box edges are `<= 0` or at `xL` if both are `>= 0`. Finally it goes through `PolyLineToBeamData`. The wall method follows the same pattern over `walls.PolyLinesSI`, using `FULL`/`NEXT` scans and `MergeType.STAY`, and returns the beam data directly.

The comments around this code already speak of "the contour", and the merge comment literally says "the first zone yields the contour". The variable name is the one place that doesn't follow that. `le` is opaque, and its origin is unclear. So this is a readability fix. Nothing in the logic is broken by it.

I'm choosing `contour` because that word is already in the comments and in the label passed to `CalculateContour`. I considered `polyLine`, but that name is taken by the scanned input in the first method, so it would clash. It would also blur the difference between the input line and the result. Generic names like `result` would lose the link to the comments. Before I settle on `contour`, I need to check that it doesn't shadow a field, parameter, or other local in either method's scope. C# would reject a conflicting local in an enclosing scope, but a field with the same name would compile quietly and could confuse readers. That still needs a look in the rest of the class.

The rename has to be complete in each method. That covers the declaration, the null check, the first assignment, the `MergePoints` calls, both `TrimHorizontal` calls, and the final `PolyLineToBeamData` call. If I miss one, the build should catch it, since `le` would no longer exist. The two methods are independent, so each rename is local to its own method. No public surface changes, so callers and other files are unaffected.

I'm deliberately not touching behaviour in this pass. That includes the paths where the variable could still be null when it reaches `PolyLineToBeamData`. If that deserves attention, it belongs in its own change with its own tests. Mixing it into a rename would make both harder to review. The merge types, scan modes, trim conditions, and the radius clipping after conversion all stay as they are.

No new test is needed for a pure rename. The existing tests covering auto-contour and wall scanning should pass unchanged, and they are what shows equivalence. If coverage is thin, a useful test would compare beam data before and after for three cases: no danger zones, several zones with a non-zero side gap on each side of x = 0, and several wall polylines. That would confirm that the REPLACE and STAY merges and the trimming produce identical output.